When I save a brand-new car set up as a UDP proxy in the car settings dialog, the port, multicast address and local address I entered are lost. The stored UDP data source keeps its defaults. A new UDP proxy car should save with the settings typed into the form.

At the moment, Apply in FM40CarSettings checks whether the car's first data source is a DataSourceUdp. If it is not, Apply creates a new one, calls car.AddDataSource on it straight away, and only then sets Port, MCastAddr and LocalAddr. AddDataSource stores a copy of the source it is given. So those later assignments change the local object and not the one saved in the car, and the saved source keeps its default port. An existing UDP source is edited in place, which is why only cars whose first source is not UDP show the problem.

I'll keep the reuse path as it is. For a new source, I'll remember that it is new, fill in every field, and call AddDataSource only at the end. Another option is to look the source up again after adding it, but that relies on where AddDataSource places it. Earlier sources still stay in the list, as the comment says. The test should open the dialog with a new FM40Car, pick UDP Proxy, enter a port and forward-to address, submit, and assert that the one saved DataSourceUdp carries that port.